When an invoice is allocated against an adjustment for the first time, the new allocation record keeps the amount but drops any discount taken on that allocation. The discount is recorded only if a second allocation for the same invoice/adjustment pair comes along later and adds to the existing row. Single allocations with a discount therefore show none, and discount totals and balances drawn from allocations come out wrong. The first allocation for a pair should store its discount just as it stores its amount, and later allocations should keep adding to both.

The routine first looks for an existing Allocation row for this InvoiceID and adjustment pair. If it finds one, it sets boolFound, and that path, going by the current comment, adds to Amount and Discount. If nothing is found, it inserts a fresh row. The INSERT lists DocID, DocTranType, DocTranDate, AdjID, AdjTranType, AdjTranDate, Amount, CreatedBy and CreatedOn, and never Discount. The comment above it says outright that a new row stores only Amount. So the first allocation's DiscountAmount is simply lost. The Discount column probably ends up null or at its default, and only a later call for the same pair fills it in.

I will put Discount in the column list and the VALUES list, add a @Discount parameter typed as SqlDbType.Float to match @Amount, and bind it to DiscountAmount. I'll rewrite the comment so it says both columns are set on insert and both are added to later. Another option would be to insert and then run the update branch straight away, but that means a second round trip for no gain. Another is to leave the insert alone and count a null discount as zero in the reports, but then the row still doesn't record what happened. Putting it in the INSERT keeps the two paths consistent. The parameters are cleared before they are rebuilt, so adding one more doesn't disturb the others.

Edge cases. A zero DiscountAmount now writes 0 where it used to leave the column unset, so I should check how the update branch adds to a null Discount. That branch may need a null guard, and with this change it becomes moot for new rows. Existing rows written before the fix still lack the discount and may need a data correction. A test should allocate once with a non-zero discount and assert that Discount on the new row equals it. It should then allocate again for the same pair and assert that both Amount and Discount hold the summed values.